Grid alignment needs to snap any object that has a 3D position onto the grid through it, but the shared position interface only lets code read coordinates. Callers therefore cannot write the snapped position back generically. Positions should be writable through that interface.

Today `IPoint3` declares `Coordinates` as get-only, and `Point3` meets it with `Coordinates => this`. Code that holds only an `IPoint3` can read the position but cannot replace it. That blocks aligning an arbitrary `IPoint3` to the grid through it. I could branch on concrete types or add a separate setter method. Making the property `{ get; set; }` on the interface is the smallest change, and callers keep using the one name. On `Point3` the setter assigns `this = value`, which replaces all three coordinates at once. That assignment only compiles if `Point3` is a struct, so it probably is one.

The catch comes with value types. Setting through an `IPoint3` that wraps a boxed `Point3` changes the box, not the caller's original variable. Alignment code should work on reference-type implementers, or reassign the result back. Every other `IPoint3` implementer now has to provide a setter, so I need to look for them across the project. A test should check that setting `Coordinates` on a `Point3` replaces X, Y and Z together. A second test should set it through the interface on an implementer and check that the new position is kept.